The grid header setup in the BelnoLor.Data view still calls the language manager's GetString with LanguageKey values cast to ushort. That no longer fits the updated localization API, which takes the key itself. The cable label and date/time headers should be fetched with the key directly, so the view builds against the new API and shows the same localized text.

SetDefaultHeaderTextGridView sets the header text for the cable label and date/time columns. It does this by calling LanguageMgrController.GetString with each LanguageKey cast to ushort. It then blanks the category and result headers so a sort chevron does not pile up across sorts. The related code in RefreshGui is being moved to pass LanguageKey straight to GetString, along with other enum renames such as DataViewSortingE.NoSorting. This header method still uses the old ushort-cast form, so it needs the same update to stay consistent.

I am only dropping the casts on CABLEID and DATETIME and passing the enum directly. I am not adding a local helper or keeping a ushort overload, since the other callers are moving the same way. Whether a ushort overload of GetString still exists needs a check. If it does not, every remaining cast call site fails to compile. A test should confirm that the two headers still resolve to the same localized strings and that the category and result headers reset to empty.